The Disposalligator class contains many throwaway locals that copy a field, a static, a parameter or a method result into a variable and then branch on it on the very next line. Examples are `int state = this.currentState; if (state != 0)`, `bool editorActive = PigGameBase.editorActive`, and `bool withShadow = drawShadow`. This adds noise and makes the update and draw code harder to read. The same cleanup is being done in other gameplay classes. The goal is to test or switch on the original expression directly, with behaviour exactly unchanged.

In SetState, the pool selection, the update path and the draw helpers, the code keeps following one pattern. It reads a value into a local used exactly once, then branches on that local. The cases are `currentState` in SetState and in the update switch, `PigGameBase.editorActive` when picking between `objList` and `objListEditor`, `LevelGameplayRunning()` before moving `pos` by `vel`, `shakeSide` during shaking, `legAlt` in the moving state, and the parameters `usePartAngle` and `drawShadow` in the attach-drawing helpers. None of these locals is reused or reassigned. They only add a name between the value and its single use.

My plan is to inline each one so the condition reads the source expression directly. I could instead keep the locals with better names, but they carry no extra meaning. Names like `state` or `withShadow` just repeat the field or parameter. The sibling cleanups elsewhere take the inline route, so I'll match them rather than invent a separate style. I'm leaving the surrounding logic, the comments about the two pools of 8 and the eye-glow ramp, and the switch cases untouched.

The one thing to check is evaluation order and side effects. For the fields and parameters, reading in the `if` instead of one line earlier is identical, because nothing runs in between. `LevelGameplayRunning()` is still called exactly once, at the same point after `currentStateTime += step`, so any side effect it has happens in the same order. In SetState, `currentState` is still read after `base.SetState(newState)`, so it still sees the updated state. The switch on `this.currentState` is the same value the local held. I should also confirm the removed names `state`, `side` and `useAltLeg` aren't referenced later in their scopes. Leaving one referenced would fail to compile rather than change behaviour, so the compiler catches it.

There's no behaviour to pin with a new test, so the target is "no observable change." Existing tests that drive a Disposalligator through its states should pass untouched. That covers state 0 easing `glowAlpha` toward 0, the moving state's leg lerp when `legAlt` is set, position advancing only while gameplay runs, and the editor versus game pool choice. A quick play-through in both editor and game, confirming shake, movement and shadowed attachments look the same, would be enough.